Opening the data context against Firebird fails when the Firebird ADO.NET provider is not registered in the machine's or app's DbProviderFactories configuration. Connections built for the Firebird provider name should work without that registration, while other providers keep resolving as before.

Today CriarConexao asks DbProviderFactories.GetFactory(providerName) for a factory, creates the connection from it and assigns the connection string. That lookup depends on the provider being listed in the DbProviderFactories configuration. Where the Firebird client isn't registered there, the lookup probably throws before any connection exists. The file already references FirebirdSql.Data.FirebirdClient, so the client type is at hand. When providerName equals FbProviderServices.ProviderInvariantName, from the EntityFramework.Firebird namespace I need to import, I use FirebirdClientFactory.Instance directly. For anything else I still fall through to GetFactory.

I compare against the constant instead of a hard-coded string so the two can't drift apart. I'd rather not register the factory in config, because that keeps the dependency on a config entry that may be missing. A test should confirm the Firebird name yields an FbConnection carrying the given connection string, and that other provider names still go through DbProviderFactories.